The remembered-login test stops once the direct `--login` start shows the player's name. It never checks that the level screen still works after a login with no typing. Extend it so a direct login opens a subject's map and lists that map's levels.

Today the test starts the game with `--login ELVMOGU`, waits for `PlayerNameLabel` to show "Cat", and ends. That proves the remembered account is restored. It says nothing about whether the rest of the session is usable. A direct login probably skips parts of the normal login flow, so chapter or level data might not be loaded. I want the test to go on from the same session rather than start a separate one, because the gap lies in what this path sets up.

After the name check I'll click `MainMenuBRPanel.Button1` and wait for the log line "chapter=Function01", which confirms the chapter is known before anything is tapped. Then I'll click `ChapterDragUIPanel.Function01` and expect `SeletLevelVirticalClipViewPanel.NameLabel` to read "Literature". Last, I'll click Item_0 and expect "Words I". Together these pin down that a tapped subject's map lists that map's own levels. They also confirm the selection reaches the level list.